The quest refusal and marker names read poorly next to what they mean to the player. Names like UnknownQuest, LevelRange, NotRewarded, Trivial or Reward say little about the situation they describe, and the same idea is spelled differently in quests, loot and inventory: MoneyFull versus BagsFull, OutOfRange, and so on. The quest text helpers should match the clearer, shared vocabulary the simulation now uses. Every refusal must keep its exact current message, and every marker must keep its current glyph.

QuestText.Refusal maps each QuestFailure to a fixed sentence, with a discard arm that returns an empty string. MarkerGlyph gives "!" for Available and Trivial, "?" for Reward and Incomplete, and an empty string for anything else. The enums are being renamed so that each member says what happened from the player's side. NotThere, TooFar, LevelTooLow, NeedPreviousQuest, AlreadyDone, AlreadyOnQuest, NotOnQuest, NotDone, BagsFull, ChooseReward and PurseFull replace the old names. On the marker side, AvailableLow replaces Trivial, ReadyToTurnIn replaces Reward and InProgress replaces Incomplete. Dead and LogFull keep their names. The loot and inventory text share this vocabulary: TooFar, BagsFull and PurseFull now mean the same thing in loot, and BagsFull in inventory too.

I only rename the arms here. Every string and every glyph stays exactly as it is. I am not adding aliases or keeping the old names beside the new ones. Two names for one value would defeat the point, and a hard rename makes the compiler flag every use I haven't updated.

The discard arm is the edge case to watch. A switch expression with `_ => string.Empty` still compiles if an arm is dropped by mistake. A lost case would then show a blank refusal or no marker, not a build error. Failure codes also travel as bytes, as the loot tracker's narrowing shows. So I still need to check that the renamed quest enum keeps its numeric values and order, because anything that casts a raw code depends on them. A test should cover every QuestFailure member and confirm each one maps to its current sentence, with the out-of-range case giving an empty string. It should also confirm that both available markers give "!", both turn-in markers give "?", and everything else gives an empty string.